The J13 (012) demo shows a scheduled villager's estimated position moving between scenes and being spawned when its scene loads. It does not yet show two behaviours players depend on. First, the chosen schedules should survive a save and load. Second, a villager taken out of a loaded scene should pass its last position back, so the estimate continues from where it actually was. The demo should print both outcomes, and so should the player's scene change, which should be reported exactly once, so the tests can hold them in place.

Right now the demo walks the clock forward with At, destroys the spawned NPC_Baker, and checks the night-time position. Then it returns. Nothing exercises persistence of SelectedScheduleIndex. Nothing shows what happens to the estimate when the live villager leaves its scene. Nothing shows the player's move between scenes being noticed. The selector has to sit in a scene for its saver to work, so I create a "Gameplay" scene and move Baker's object into it. I add a SelectedScheduleSaver and run one frame through PlayerLoopRunner, probably so its setup and unique ID are in place before I call Save. I save while the index reads [0, 0], overwrite it with [1, 1], and call Load. Printing the list then proves that loading restores the saved choice rather than keeping the live value.

For the hand-back, I make a fresh NPC_Baker with a DestroyedPositionApplier. The earlier one has already been destroyed, so the name lookup stays unambiguous. I put it in the Shop scene at x 7 and let two frames pass. I also create a player object, Ellie, and a MoveSceneEvent watching it, with a listener that counts OnCharacterMoveSuccess. Once Ellie is moved into the shop, I switch the baker off with SetActive(false) and run two more frames. Whether deactivation alone is what the applier reacts to still needs a check against its code. Where() should then report Shop 7 rather than a schedule-driven guess.

The test should pin the exact strings. The first is "loaded: [0, 0]". The second is "(scene changes seen 1)", which catches an event that fires every frame instead of once. The third is "baker at Shop 7", which confirms the removed villager's real position wins.